The map window has three problems in its GPS ActiveX handling and teardown. Unexpected COM errors during GPS control initialisation are silently swallowed, so the window looks ready when it is not. The sync-started and sync-finished simulation handlers are never detached on dispose, which keeps the window alive and lets those handlers run after it is gone. WndProc can hit a null reference when the GPS control was never created. All three should fail loudly or be skipped cleanly.

Right now InitGPSActiveX hides the control, shows a message and returns false only for a missing ActiveX file or a COMException equal to REGDB_E_CLASSNOTREG. Every other COM error falls out of the catch, and the method returns true as if initialisation had worked. I want to rethrow those other errors so the caller sees the real failure, and I'll update the summary comment to say so. I'm not widening the handled cases or turning them into a false return, because an unknown COM failure isn't the same as "not installed" and shouldn't be hidden behind that message. Callers of InitGPSActiveX probably still need a look to confirm they can cope with a COMException escaping.

In Dispose, the Paused, Resumed and Updated handlers are detached but SyncStarted and SyncFinished are not, so I'll detach those two alongside them. WndProc reads axGPSx.MapWindowSink without checking axGPSx itself, and messages can probably arrive before the control is created or after it has been cleared. I'll guard on axGPSx being null as well. Tests should cover three things: an unrelated COM HRESULT propagates, the REGDB_E_CLASSNOTREG path still returns false and hides the control, and WndProc does not throw when axGPSx is null.